The purchases end-to-end test in the presentation tests can never pass. A leftover diagnostic probe fails it unconditionally right after the scan on the goods receipt. Its name also promises a payment that it never makes, and it stops at receiving, so billing and supplier returns go unchecked. I want the test to cover the real flow: approve, print, receive by scan, raise the bill, open its supplier, and return part of it, with stock checked at each step. The same first-run seeding and sign-in is also copied across several test classes and should be shared.

Today the purchases order test drives the order through approval, sending and the PDF print, then opens a receipt and scans the rice barcode. Right after the scan it runs a product search, a second search by name and a barcode lookup, and then calls Assert.True(false, …) with all of that joined into the message. That line was a probe for chasing why the scan wasn't matching. It guarantees a failure, so nothing after it has ever run. Below it, the Until message for receipts.IsDocument is also loaded with per-line dumps of places, lines and problems from the same hunt. The final check asks for 10 on hand.

The first step is to take the probe out and cut the receipt diagnostics down to what is useful when the wait times out: what the shop said and the editor's refusal. The on-hand figure after receiving then has to match what the flow really produces. I expect 11, probably because the scan adds one unit of rice on top of the quantity the receipt line already carries. I'll confirm that against the scan handling before I rely on it, since this assertion is the test's statement about what a scan means.

The name ends in "billed_partly_returned_and_paid", but no step pays anything. I don't want a name that claims coverage the body lacks, so I'm dropping "paid". The billing and return steps get written out instead. receipts.EnterBill() should land on the bills page in enter mode with two lines. Setting their number and saving should succeed. OpenSupplier should show that supplier on the suppliers page. After that I navigate back to the bills list, expect one row, open it and start a return. On the return I pick the first reason, set the rice quantity to 2, wait for CanSave and save. On hand should fall to 9. Every Until carries a message naming the step, so a timeout says where the flow stuck. I'm also adding a check that the approvals gate has closed once sending completes, because a prompt left open after approval would be its own bug.

Edge cases: the cost dialog can come up more than once on saving the receipt, and the existing while loop already answers it each time, so it stays. The return save can fail for the reason as well as for the lines, so its failure message includes both EditorRefusal and ReasonMessage.

The other thing is duplication. The purchases, sales counter, customers/money/staff and reports/setup tests each repeat the same block: pick the first shipped country, prepare the administrator credentials, seed Corner Shop as a grocery, authenticate "owner" and sign in. Only the reports copy asserts that authentication returned Authenticated. I'm moving this into a single internal static helper on StartTests, next to LaunchAsync, which every test class already uses, and including the verdict assertion so every caller gets it. A shared fixture base class would also work, but these classes build differently shaped Shop records, and one helper call is the smaller step. StartTests now needs the onboarding and localisation usings for that code. In the customers test I'm also keeping the list that the startup screen composes into on the Shop record, so Open reuses it instead of composing the startup screen again on every navigation.

What the test should pin down is the stock at each stage: 11 after the scanned receipt and 9 after the return of two. Alongside that: the gate closes after approval, the bill saves from the receipt, the supplier opens from the bill, and the return saves from the bill. The reports file also gains a small test that the dashboard opens on Today and offers ThisMonth among its presets.